Starting a restore search can end in an unhandled exception. This happens when the project list cannot be read, or when the search setup and run fails partway through. When that happens, the search should be skipped or abandoned quietly so the client does not crash or hang.

When the target's nodeType is "0", the method awaits GetAssetsAsync(AssetType.Project, null). It then keeps only the projects that have a non-offline Original association and fills restoreTargets.projectIds from them. Nothing guards that await, so a failed read propagates out of the method. The same is true of the larger block after StartProcess. That block calls ReleaseRestoreExecuter, works out the library list, and runs the search whose callback feeds restoreAssetsInfo.Update. Any exception there also escapes, even though the process has already started.

I'll handle the two failure points separately. If the project read fails, I return early, because with no project ids there is nothing to search. The search block gets its own catch that swallows the exception so execution continues to the code after it. That later code probably still calls EndProcess and creates or releases the executer from whatever assets were recorded, so the started process is closed properly; this still needs a check. I won't wrap the whole method, since that would skip that cleanup. Tests should cover two cases: a throwing GetAssetsAsync must not start a search, and a throwing search must still end the process without an exception reaching the caller.